The toolbar editor and related designer code still use the old enum names, such as MemberKind.Method, ToolbarNodeKind.SearchBox, Menu and SegmentedControl. The enums have been renamed, so these references no longer match them. Handler lookup and navigation from toolbar items should work again under the new names.

The member kind for procedures is now called MemberKind.Sub. The toolbar editor still asks for MemberKind.Method in two places. The first is the lookup that finds a handler member in the parsed source by case-insensitive name. The second is NavigateToHandler, which passes the kind to _mainVm.NavigateToMember. Both need to ask for Sub, or handler lookup and navigation for toolbar items break. I am renaming the references to match the enum and keeping the old names out, with no alias or mapping layer, so only one name exists for each kind.

The same rename reaches other places. The mobile designer handler copy filters on Method or Function. In this view, the toolbar kinds become SearchField, MenuButton and SegmentedButton, and these affect the Width clamp, the Placeholder fields and the SelectionMode rows. I still need to check the rest of the project for leftover uses. A test should confirm that a Sub handler is found and navigated to by name, whatever its case, and that a Function with the same name is not picked by the Sub lookup.